The static SmallImage properties across the domain node classes ask for their 16-pixel icon using a mix of image-format names: Small, smallImage, SmallImage, eifImageSmall, size16x16 and FolderSmall. Every node's SmallImage should request the small icon through the single img16 format name. That way each section, including the three "fattori" sections in this file, keeps showing its own small icon, and the code stops depending on several names for the same thing.

In this file, the three "fattori" section classes, CDvrAttivitaFattoriDiffGenere, CDvrAttivitaFattoriDiffEta and CDvrAttivitaFattoriStranieri, each expose a static SmallImage. It calls CActiveDocNode.GetImage with the class's own type and EImageFormat.Small, so each section looks up its own icon rather than the base type's. Elsewhere the same property passes smallImage, SmallImage, eifImageSmall, size16x16 or FolderSmall. It is unclear why there are so many variants. Because they are scattered, the whole set of SmallImage getters has to move to one name, img16, together, or some call sites will keep using a name the enum may stop offering.

I am only changing the format argument. The type passed to GetImage stays exactly as it is, so the per-type icon lookup described in the doc comment still holds, and so do the cases that deliberately borrow another type's icon, such as CDvrParRtf or CDvrAttivitaLavFormazione. The ConsideraPerDiffGenere, ConsideraPerDiffEta and ConsideraPerStranieri filtering is untouched. I still need to check that EImageFormat defines img16 and that GetImage resolves it to the same 16-pixel image the old names gave. FolderSmall may have meant a different image, so CDvrOrariTurni deserves a look. A test should confirm that each class's SmallImage returns a non-null 16×16 image matching its type.